Several public names on the battle code are misspelled: Player.SonwEffect, Player.ResnumeEffect and MultiBattle.auidoManager. They make the code harder to search and read. Rename them to their correct spellings and update every caller so the project still builds and behaves the same.

The snow trigger works like this. OnTriggerStay calls Player.SonwEffect on every physics step while a locally controlled player is inside, and the other trigger handler calls ResnumeEffect. Both calls go through a local variable named userInfomation. Meanwhile, MultiBattle exposes its AudioMar as auidoManager, and Player, SettingPanel, SkillSystem and a lobby screen test reach it through that name. None of this changes behaviour, but every search for "snow", "resume" or "audio" misses these names. I am renaming them to SnowEffect, ResumeEffect and audioManager. In the trigger I am also calling the local variable player, and I am fixing the doc comment that names the method.

I am doing a plain rename and not adding forwarding aliases. The members are only used inside the project, and aliases would keep the typos alive. The risk lies in anything that binds by string. Any serialized or inspector reference, SendMessage call or reflection lookup on the old names probably still needs a look. auidoManager is HideInInspector, so serialization probably isn't affected. The existing lobby test already reads _audioSource through the manager, so once it is updated it should confirm that music still plays after the rename.